The method that loads and merges feature data in the SQLite data access layer keeps its central result in a local variable called `foo`. The name says nothing about what the dictionary holds, even though the merge loop, the MECO check, every filter call and the return statement all go through it. That makes the method harder to read and review than it should be. I'd like that dictionary to have a name that says it is the merged feature data keyed by feature name. Behaviour, ordering and the thrown exception must stay exactly as they are.

The method walks `featureDataRows`, deserializes each row and merges the results into a single dictionary of `FeatureData`, created with a capacity of 20. When a key is already present, it appends adjustment entries with `Add` and adds only those capabilities that are not there yet. When a key is new, it inserts the item and replaces null dictionaries so the later merges and filters need no null checks. After the loop it throws `InvalidOperationException` if there is no "MECO" key. It then runs the emergency management, personal assistant and tinnitus filters, sets up the fast pair capabilities, runs `FilterFastPairFeatureSupport` and returns the dictionary. All of this hangs off a local named `foo`, a placeholder that hides the variable's role in a method that is otherwise carefully commented.

I will rename the local to `featureData`. It matches the `FeatureData` value type and the existing comments, which already talk about "feature data". I considered also renaming the loop variable or pulling the merge logic into a helper, but that would widen a readability fix into a structural change. The comment about first-seen capability values depending on row order would also need re-checking if the merge moved. A pure rename keeps the review trivial.

The risk is a missed occurrence. The name is used in the `ContainsKey` checks, in the indexer calls inside both nested loops, in the `Add` on the initialization path, in the MECO guard, in all five post-processing calls and in the return. C# will refuse to compile if any of these is left behind. It will not catch a shadowing problem, though. I need to confirm there is no field, parameter or other local already called `featureData` in the enclosing scope that the new name would clash with or silently shadow. The loop variable `featureDataRow` and the collection `featureDataRows` have different names, so they are fine, but I will still check the whole method and class. I should also check whether other files in this change reference anything here by the old name, though a local cannot be reached from outside.

No behaviour changes, so the existing tests for this loader should pass unchanged. Two cases are worth making sure are covered. One is that a configuration without "MECO" still throws `InvalidOperationException` with the same message. The other is that capabilities from several rows merge without duplicate-key exceptions and the fast pair capabilities are present after `SetupFastPairCapabilities`.